The main window's charts sometimes show stale data. If the stage selection is cleared, the old curves stay up. If the pump head changes but the stage count stays about the same, the curves are not redrawn. After the language or units change, both charts keep their old values and labels. The language change can also hit the wrong window, or none, when the main window is not the active one. The charts and labels should always match the current inputs and settings.

Right now the charts are redrawn mostly as a side effect of other controls changing, which leaves gaps. In the pump-head handler, stagesQty is the head divided by CalculateCurrentHead(). numericUpDownStagesQty is only assigned when its value differs from stagesQty by more than 1% either way. Inside that band nothing changes, the stage-count handler never fires, and the head chart keeps the previous data even though the head input changed. The fix is to call CreateChart(zedGraphControl1) in that else branch. I won't force the value, because that would overwrite a stage count the user chose within the tolerance.

In the early-return path where there is no current stage, the shaft-diameter fields are blanked and groupBox4 is disabled, but the chart keeps the last stage's curves. I'll call CreateChart there too before returning. I still need to check that CreateChart copes with a missing stage, probably by drawing an empty pane rather than throwing.

The settings-apply routine passes Form.ActiveForm to Localization.LocalizeForm. That is null or a different form whenever this window isn't in the foreground, for example while a dialog is open or under a test harness. The catch block would then hide the failure and the form would stay untranslated. Passing this is the correct target. After re-localizing and converting the density, both CreateChart and CreateChartPoly have to run again so axis units and titles follow the new locale.

Tests should check several things. Changing density updates the power curve but not the head curve. Changing head within the 1% band still redraws. Switching units while the window is not active still localizes it.